Logic objects such as home furniture appear in the scene at the world origin with no rotation, loose at the top of the hierarchy, and their ready callback fires in the same call as Start. The home needs each fitment placed where its data says: at its position, turned by its angle and grouped under one parent. It also needs the ready step to come a frame later, the way it would once a model had loaded.

Right now LogicObject.Start creates a bare GameObject named after the id and starts each component. It then calls onReady immediately. Nothing on a LogicObject records where it should stand, so every Unity object lands at the origin with identity rotation. Each one is also a root object in the scene. The home tests expect fitment 101 at local position (1,0,0) with Euler (0,90,0), and they expect parenting between fitments to work.

I'll give LogicObject a small transform holder with a Position and an Angle, both Vector3f. Callers set these before Start, and Start copies them onto the new GameObject's localPosition and localRotation via Quaternion.Euler of the angle. A fitment's rotateAngle probably becomes the angle through HomeUtils.GetRotateAngle. I could have let each component position the object itself. Putting the values on the object instead keeps placement in one spot, and it happens before components start, so their Start sees the final pose. For the parent, LogicObjectManager gets a lazily created "LogicObjects" root. Start puts every object under it, and the home can reparent fitments onto the item they stand on. Because the root is recreated if destroyed, a scene change that wipes it does not leave a dangling reference.

onReady should go through MainLogic.Instance.Post so it runs on the next frame, matching asynchronous model loading. Callers must not rely on the object being ready right after Start returns. Tests should pin down the local position and rotation, the parent chain, and that the home finishes loading exactly once.